The text alignment values are moving to a single naming scheme where every value names both its vertical row and its horizontal position. This element still uses the old single-axis names: plain left and right for the title and subtitle, top-or-bottom combined with left in the stacked layout, and plain left as its default text alignment. It needs to follow the new naming so it matches the checkbox, radio button and other elements. Title and subtitle should land exactly where they do today in both layouts, and the default alignment should stay vertically centred and left-aligned.

This element's paint code has two layouts. In the side-by-side layout, the subtitle is drawn with `DrawAlignedString` in `subR`, aligned right, and the title in `r`, aligned left. The subtitle uses the description text's font and brush when those are set, and otherwise falls back to `fontToDraw` and `textFBrush`. In the stacked layout, the title sits at the bottom-left of `r` and the subtitle at the top-left of `subR`, each built by OR-ing a vertical value with a horizontal one. `SetDefaultAppearance` sets `TextAlignment` to left before it sets the layout size and the 5/0/5/0 padding.

The alignment values now name both axes. Plain left becomes `MiddleLeft`, right becomes `MiddleRight`, top and bottom become `TopCenter` and `BottomCenter`, and centre becomes `MiddleCenter`. The other elements are switching over in the same way. The checkbox and radio button update their box-alignment defaults, switch cases and serialization checks. The text layout code will test rows by masking with `TopCenter` and `BottomCenter` instead of comparing ranges. So the old names here have to go, and the meaning of every call has to survive the rename.

For the single-axis calls the rename is direct: right becomes `MiddleRight` and left becomes `MiddleLeft`. For the stacked layout I keep the OR form, `BottomCenter | MiddleLeft` and `TopCenter | MiddleLeft`. That matches how the checkbox handles its own combined cases, and it is a one-to-one rename. The alternative is to use the named corners, `BottomLeft` and `TopLeft`, which the radio button already lists. That reads better, but it is only equivalent if the enum bits make the OR equal to the corner. Before settling, I need to look at the new enum definition to confirm that each OR'd combination produces the same position `DrawAlignedString` would give for the corner. If it does not, the stacked text would be placed wrongly, and using the corner values directly would be the fix.

The edge cases are few. If either string is empty, that draw call is skipped entirely, so nothing changes there. The subtitle's font and brush fallback stays as it is. The default `TextAlignment` has to stay equivalent to the old left value. If anything serializes or compares against the default alignment, the way the checkbox and radio button compare against `MiddleLeft` or `MiddleRight`, stored designer values may need a check so they still read as default. Any other element using the old names needs the same sweep.

A test should draw the element in both layouts with a title and a subtitle. In the side-by-side layout it should check the subtitle sits vertically centred at the right of its rectangle and the title vertically centred at the left. In the stacked layout it should check the title sits at the bottom-left of `r` and the subtitle at the top-left of `subR`. It should also assert that a freshly styled element has `TextAlignment` equal to `MiddleLeft`, and cover the case where no description font or brush is set.